The field-properties display code that fills the column name, data type, length, list value and message boxes for a selected textbox, date picker, checkbox or radio button uses a one-letter local, `b`, for the binding expression in each branch. It is hard to read and search for, and it clashes with the project's naming style, which prefixes locals with their kind (objX, stringX). Other helpers in the client library are getting the same readability cleanup. I want the binding-expression locals in this display code renamed to a descriptive, convention-following name, with no change to what any box shows.

Today each control branch asks `BindingOperations.GetBindingExpression` for the binding on the control's main property. That is `TextBox.TextProperty` for the textbox, `GsDatePicker.ValueProperty` for the date picker, and `GsCheckBox.Input_Value` and `GsRadioButton.Input_Value` for the other two. The result goes into a local called `b`. If the local is non-null, `txtColumnName` gets `ParentBinding.Path.Path`. If it is null, the textbox branch goes to its else path, the checkbox and radio button fall back to `Tag` or an empty string, and the date picker falls back to an empty string. The logic is fine. The name is the problem: `b` tells a reader nothing, and a search for it catches every stray letter b. It also breaks the objX prefix style used all around it (`objTxtbox`, `objDatePicker`, `objCheckBox`).

I'll call it `objBindingExpression`. That matches the type and the house prefix, and the same name works in all four branches. I'm not pulling the lookup into a shared helper, although the four branches look alike. Each passes a different dependency property and has its own fallback, and a helper would turn a naming cleanup into a structural change that needs its own review. I also don't want to drop the local and call `GetBindingExpression` twice inline. The null check and the path read would then do two lookups, and the textbox branch's if/else reads better with a named value.

The main edge case is scope. Each declaration sits inside its own if/else-if block, so reusing one name in all four is legal, just as reusing `b` was. I need to check that nothing in the enclosing method already declares `objBindingExpression`. C# rejects a nested local that shadows an outer one, so a clash there would stop the build. I also need to rename every use: the null test, the path read in the textbox if-branch, and both sides of each ternary. A leftover `b` would not compile, which catches most misses. I'll still read each branch so that the `Tag` fallbacks and the textbox else path come through with exactly the same text.

Nothing outside this file depends on these locals, since they are method-scoped. The related cleanups elsewhere, such as renaming `objGridLeval1`, inlining the throwaway `Binding` local in the shortcut-menu builder, and dropping `stringError` in the exception handler, are in the same spirit but separate. None of them needs anything from this file.

There is no behaviour to test beyond the build. A regression check should pin down that for each of the four control types, a bound control still puts its binding path into `txtColumnName`. It should also pin down that an unbound checkbox or radio button still shows its `Tag`, or an empty string when there is none, and that an unbound date picker shows an empty string. The other boxes should keep their fixed values, such as "DateTime" and "25" for the date picker and "Char" and "1" for the checkbox and radio button.